When a directory sync provider instance is enabled or disabled through the UpdateProviderInstanceStatus method on the com_K2_System_Sync_ProviderInstance SmartObject, nothing checks that the LastSync value comes back correctly. Callers rely on that field to see when the provider last synchronised. The date and time should be covered by a test so regressions surface.

The existing tests in this fixture use Fake<T>.Create with a name-and-args callback to stand in for services, and Host(...).Execute to run a SmartObject method and read result rows. I add a test for UpdateProviderInstanceStatus. The fake ISyncService returns a fake IProviderInstance from that call. The instance answers get_LastSyncDateOffset with a known DateTimeOffset, 17 May 2020 at 14:30 UTC. The test then asserts on the returned LastSync property. The service probably maps that offset into the row, though I still need to look at how the mapping is done.

The test should check that exactly one row comes back and that its LastSync value parses to the same date and time. I compare against when.DateTime after DateTime.Parse rather than matching a formatted string. The string format depends on culture and serialisation, while the date and time value is what matters. Using a zero offset avoids the result changing with the machine's time zone. The test needs System for DateTimeOffset and TimeSpan, so I add that using. No production code should need to change unless the test fails.